Importing stock from POHODA drops each item's VAT rate: products reach the shop with no VAT rate, whatever rate type POHODA gives them. Each stock item's rate type (such as "low") should become the shop's VAT rate that the connector configuration's rate-type mapping names. The rate should also appear in the products data file and on the imported product. An item whose rate type has no mapping should fail on its own in the transfer protocol. The other items should still import, and the import as a whole should still succeed. Without this, prices are taxed wrongly.

Right now the POHODA stock request takes only the internet items and places each product in its category's level. The product data items carry code, name, end price, stock and levels, but no VAT rate. The connector test's unit has no vat attribute on its stock, and it expects both K001 and S003 in Products.xml. So nothing downstream sees a rate type. I need POHODA's vat attribute translated through Configuration.RateTypesMapping, which the layer already uses in TranslateExternalRateType. The result then goes out as a VAT element bound to the product's VATRate property.

TranslateExternalRateType throws when a mapping is missing. If I call it directly inside the item loop, one unmapped item could break the whole import. So I'll add a check beside it in the same style as the existing country test: a boolean that uses TryTranslateExternalCode on the rate-types mapping. The connector then marks just that record as failed and moves on. Stock with no vat attribute at all has to keep importing, because the wizard test's unit leaves it off most items and still expects four products. I'll only translate when the attribute is present.

In the connector test I'll give K001 the rate type low and S003 an unmapped one, third. The test config presumably maps low to "Snížená". The test should pin down several things. Place.Failed stays empty and the Import action still ends in Success. Products.xml holds only K001, with VAT "Snížená". The protocol's TransferRecord for S003 has TransferState Failed. The existing level assertion still works on products[0]. The DataExchange wizard test should also create a shop VAT rate whose UniqueID is "Snížená" and check that P002 ends up joined to it.